Members of the day entity carry codes in the "yyyymmdd" form, but the shared board structures give no common way to turn such a code into the day it stands for. Each caller would have to parse it alone. There should be a shared helper that returns the date for a valid code, and nothing usable for text that is not a day code.

The static extension class in BoardSharedStructures already holds small helpers, such as the one that checks whether an entity index is enabled by looking it up in enabledEntities. Nothing there reads day codes. So any code that gets a day member's code and needs the date has to parse the string itself, and callers will likely drift apart on culture and strictness. I'll add a string extension next to the others that returns a nullable DateTime, with null for anything that is not a code. That's easier on callers than an exception or an out parameter.

I'll parse with TryParseExact, the "yyyyMMdd" format (capital MM, since lowercase means minutes) and InvariantCulture, so the machine's locale can't change the result. I'll trim first so padded codes still work, and return null for null input. Tests should check that a valid code gives the right date, that padding is accepted, and that null, empty, wrong-length or impossible dates like 20230230 give null.